The weight-category setup in the shipping presenter is hard to read because the list parameter of FillWeightCategoryValues has the opaque name vrl, which says nothing about what the list holds. Anyone reviewing the ordering rules or the lower-bound logic has to trace back to the signature to learn that it is the list of weight categories. I want the parameter renamed to something self-describing, with the XML doc comment updated to match. Behaviour must stay exactly the same, since DHL weight mapping depends on it.

FillWeightCategoryValues walks the list of ClE_WeightCategory entries by index. Each entry gets its DhlWeight from the E_DHLWeight enum by index plus one, then SetMaxWeightValue. After that, Min is set only on active rows. An active first row gets 0. Any later active row gets the MaxWeight of the entry GetPrevActive returns for that index, so inactive rows are skipped. The logic is fine. The trouble is the parameter name vrl, which hides that this is the list of weight categories. The comment on the loop explains the positional mapping, and it reads better when the variable names what it refers to.

I'll rename it to vrpWeightCategories. The vrp prefix probably matches the parameter prefix used elsewhere in the project, though I should check that. The descriptive part follows the same pattern as the sibling cleanup in the GLS view, where vrlTmp becomes vrlServiceStatus. Every use has to change: the Count bound, each index into the list, the argument to SetMaxWeightValue, and the list passed to GetPrevActive. The param tag in the XML doc must also use the new name, or the documentation warning comes back. A private method's parameter name doesn't affect callers, so no call sites change. I'll leave the local x alone to keep the edit narrow.

Nothing about comparisons, the index-plus-one mapping or the active checks should change. A test can pin this down. With ten rows where the second is inactive, the third row's Min should equal the first row's MaxWeight. The inactive row should keep its default Min. The first active row should get Min 0.